The adapter wrappers that forward workspace-interface arguments to the underlying data-model objects carry a redundant cast in every null check. Each argument is cast to the type it already has (for example IWSM_Outputer or IWSM_OutputMedium) just before being compared to null. This clutters the code, reads as if a real conversion were happening, and draws analyzer noise. The null checks should read plainly on the parameter itself, with behaviour left exactly as it is.

Today methods such as CanEnableForOutputMedium, CopyTo and IsEqualTo forward their argument through a conditional. If it is not null, it goes through Adapters.ToClass to the concrete OutputMedium or OutputConfiguration, going by way of RT_Workspace.IDMObject. Otherwise null is passed on. The left side of each condition casts the parameter to its own declared interface type before the `!= null` test. Such an identity cast on a reference type does nothing at runtime. The null check gives the same result with or without it, so dropping it changes no behaviour. I keep the cast to IDMObject inside the non-null branch, because that is the real conversion ToClass needs. Only the identity cast on the comparison goes.

The same pattern shows up in the sibling adapter for the output-configuration collection: AddConfiguration, AddOutputMedium, Generate_OutputFiles, MakeBaseOutputFolders, MoveBefore and probably MoveOutputMediumBefore. I clean those up together so the adapters stay consistent. Generate_OutputFiles takes an RT_Workspace.IOutputer rather than a WS_Interfaces type, but it is still an identity cast. Other generated-style adapters may carry the same form and are worth a search. No new logic is involved. A test only needs to confirm that a null argument still reaches the adapted object as null and that a non-null one is still converted through ToClass. The existing adapter tests, if any, should pass unchanged.